Two problems in the navigation window. First, clicking a nav menu entry for a work queue, Register, the error or log view, or First Aid opens it directly as a page. This skips the checks the main view model's command normally applies, so queues can be opened while logged out and Register while logged in. Second, a tab dragged out of the window just disappears instead of continuing in a window of its own.

Today NavView_ItemInvoked takes any string Tag from the invoked container and hands it straight to OpenPage(tag, null). That is fine for ordinary pages. But some menu entries correspond to MainViewModel's command, which I believe carries the CanExecute guards: queues only while logged in, Register only while logged out. Going through OpenPage bypasses those guards entirely. I want a fixed set of tags that are routed through VM.Command: check CanExecute(tag) and Execute(tag) only if it passes, so a disallowed entry does nothing. The tags are VerificationQueue, ExtractionQueue, ClassificationQueue, EmailQueue, Register, ShowErrors, ShowLogs and FirstAid. All other tags still go to OpenPage. I could instead hide or disable the nav items when the state changes, but that duplicates logic the command already owns. Keeping the guards in one place is better. I should still confirm that the command really accepts exactly these tag strings as its parameter, and I'll flip the tag check to an early return so non-string tags are ignored as they are now.

For tabs, I'll handle TabDroppedOutside. It removes the tab from sender.TabItems first, because a container can't have two parents, and then awaits Tools.ShowNewNavWindowAsync with the tab and its header text. The header may be null or non-string, so I'll use ToString with a null check. The XAML must wire the event, and probably needs CanDragTabs enabled. It's worth checking whether SelectionChanged resets ActiveNavigationService properly after the removal. Tests should pin down that a logged-out user invoking a queue item opens nothing, that Register is refused once logged in, and that a dropped tab ends up in a new window.